Several shared helpers only ever write to their result parameters, yet they declare those parameters as `ref`. The report-document loader `JALRABEXReportTemplateWriter.LoadReportDocument` and the grid helper `JALRABEXUtility.getRowsToCopy` are two examples. Every form that calls them has to pre-initialise dummy values before each call, and the signatures hide the fact that these are pure outputs. The helpers should state plainly that they return these values, so callers no longer depend on the starting values they pass in and the compiler can check that every result gets assigned.

Right now each form declares locals such as `iRow = 0, iRowToCopy = -1` or the report layout variables and passes them by `ref` to `getRowsToCopy` and `LoadReportDocument`. The initial values look meaningful, for example the `-1` in this credit-note form, but they are probably just placeholders that the helper overwrites. With `ref`, neither the reader nor the compiler can tell. The real need is to make the contract honest. These helpers produce the new row index, the row to copy from, the layout code, the layout path and the show-attachment, product-image, signature and remarks flags, plus the report definition. They do not consume any of them.

I am switching the parameters to `out` rather than returning a tuple or a result object. That keeps each argument at every call site a one-word edit and keeps the argument order the same. A result type would mean rewriting every form that uses these calls, and there are many of them. Before I change the signatures, I still need to check that each helper assigns every out parameter on every path, including early returns and error branches inside `LoadReportDocument`. With `out`, a missed assignment becomes a compile error. I also need to check that neither helper reads the incoming value. For `getRowsToCopy`, a caller starting `iRowToCopy` at `-1` or `0` must not change the result. Callers then test `>= 0` before calling `CopyGrdCell`, so the helper must write a negative value when there is no source row.

Every caller across the forms has to switch from `ref` to `out` at the same time, or the build breaks. A test should check that `getRowsToCopy` gives the same indices whatever the caller's starting values were, including the negative no-source case. It should also check that `LoadReportDocument` fills in all of its outputs for both the log and non-log print branches.